The UI tests log in with the lower-case password "pass1", but the starting data stores passwords in upper case and the password boxes upper-case whatever is typed. The tests only pass by writing straight into the boxes, which skips the upper-casing a real user goes through. The password-change test has the same blind spot, so it does not prove that a new password is saved the way it is typed. Utility > Calc has no test at all. The tests should log in and change passwords the way a user does, and the calculator menu item should be covered.

Today every login in the suite passes "pass1", apart from the wrong-password, empty-password and "new1" checks, and the password-change test writes its values straight into `txtUserName` and `txtPwd` through `.Text`. Assigning `.Text` never raises the key events, so whatever those boxes do to typed characters is skipped. That upper-casing is probably done in a KeyPress handler. A user typing "new1" in the change-password form would store "NEW1". The test stores "new1" and then logs in with "new1", so it agrees with itself but not with the application. Its cleanup also resets `cps1` to lower-case 'pass1', which does not match how passwords are actually stored.

I will treat the stored passwords as upper case throughout. Every `Login(...)` call in this class that passed "pass1" moves to "PASS1": the per-role start test, the invalid-name and empty-name checks, the password-change test, the exit test, and the new calculator test. The `Finally` block restores `cps1` to 'PASS1'. The "wrong" password check still has to fail, and it will, because "wrong" is not the stored value whether or not it is upper-cased. The order, registration and report tests elsewhere also log in, so they need the same change. Otherwise they break as soon as the data holds upper-case passwords.

To make the change-password form behave as it does for a user, I will add a small helper, `Typed`. It empties the box and then delivers each character as a WM_CHAR message (&H102) by invoking the non-public `WndProc` of `TextBox` through reflection. I considered SendKeys, but it needs the form in the foreground with focus, which is fragile in a headless test run. Raising KeyPress by reflection would reach only one handler and miss the control's own processing. Sending the message into `WndProc` runs the full key path synchronously on the box's handle. Reading `box.Handle` creates the handle if it does not exist yet. The method is looked up on `TextBox`, so the helper only suits text boxes or controls derived from them. The form's password fields should be that, but it is worth checking.

With typing in place, the test types "wrong" and expects "Invalid Password.". It then types "pass1" as the old password and "new1" as the new one, and asserts that `txtPwd` reads "NEW1". That assertion is the point of the change: it pins the upper-casing at the box. Saving must then say "Password Changed Successfully.". After `Fresh()`, logging in with "PASS1" must fail and "NEW1" must open the main window. This proves the stored value is the upper-cased one.

The calculator test logs in as `depot1`, picks `mnuCalc`, and checks that the main window is still visible, so the menu did not throw or close anything. Starting the process is asynchronous, so after `Run` returns I wait 2000 ms. I then ask `KillStarted("xcalc")` whether a calculator process appeared, and it kills that process so it is not left running. The test environment probably provides a `calc.exe` on the PATH that launches xcalc. That helper and the PATH arrangement still need a look. The fixed sleep is a compromise: long enough for a slow start, short enough not to drag the suite.

The tests should pin down three things. Typed passwords arrive upper-cased. A changed password is stored in the form a user can log in with. Utility > Calc starts the calculator process without disturbing the main window.